The FIELDMENURESTRICT list tab and its sibling row-list tabs under OBJECTTYPE behave inconsistently. When one finishes loading while it has focus, it tells the host it is the active item, but each control reports itself as a different kind of item: a document control, a tab, a section or a plain control. The host then cannot treat them the same way. Each also keys its saved layout under a different layout kind, using a GUI-side layout helper. All of these controls should report themselves as row-collection controls and keep grid layouts through the shared business-layer layout helper.

In this control, the init worker's completion calls Rise_OnItemSelect only when this.Focused is true, and it passes an ActiveItemArgument of type DocumentControl. That is the wrong kind of item. This control wraps rowCollectionControlFIELDMENURESTRICT, so it should behave as a row collection for the host. Its sibling tabs report themselves as Tab, Section, Control or RowCollectionControl, so no single type covers all of them. I am switching this one to IRowCollectionControl, the same type the other OBJECTTYPE list controls are moving to. I keep the focus guard as it is, so a list that finishes loading in the background still does not take the selection from another control.

The layout setup builds BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.List. I am retyping the protected layoutHelper_ field as BELLERIA.BLL.Common.LayoutHelper and constructing it with LayoutTypeEnum.Grid. The other arguments stay the same: typeName_ "FIELDMENURESTRICT", the document mode, the language code and the layouts path. SettingsFile is still taken from layoutHelper_.FileName, so the tab and the inner list still share one file. I am using fully qualified names and not adding a using. This file still imports BELLERIA.GUI.Win.Common, so the short name LayoutHelper could be ambiguous; some sibling files solve this with an alias instead. The import of BELLERIA.GUI.Common.LocalizeTools looks unused here, so I am dropping it. I still need to build to confirm that nothing in the file depended on it.

Derived classes that use the protected field will see its type change, and I need to check them. The layout kind probably feeds into the file name. If so, layouts that users saved under the old List kind will probably stop being found, and the grid will fall back to its defaults. A test should cover three things. A focused control that completes loading raises OnItemSelect with IRowCollectionControl. An unfocused control raises nothing. SettingsFile equals the grid's settings file and reflects the Grid layout kind.